The start-up tests spell out the full dead download address for the club data file twice, each time as a string literal. The main window tests keep their own private copy of that same address. All test classes should use one shared value for the "no server" case, so the copies cannot drift apart.

StartTests sets DataUrl to a literal address under the .invalid domain in two places. One is the test that seeds members and a data.t date and expects start-up to keep the old "1/2/2026" label. The other is the column-migration test, which uses it only when reachable is false. MainWindowTests holds a private constant with the identical text. If someone edits one copy, the others quietly stay as they were. The Ui module already exposes ServerUrl, the live counterpart. So the natural home for the dead address is a public constant there, named Unreachable, next to ServerUrl.

I move the constant into Ui and delete the private one from MainWindowTests. Both StartTests spots then refer to Unreachable directly, with no import needed, since Ui is a module. This does not change behaviour. The value is the same, so the assertions on lblUpdate.Text, UserTenTen and CheckForColumn should pass unchanged. Other test files may contain the same literal, and I should search for them.